Every MeteredResourcePriceCache instance currently shares one static pricing dictionary. Caches built for different databases therefore see and overwrite each other's metered resource prices. Each database's cache should hold only its own pricing data so that usage aggregation bills with the right prices.

Right now MeteredResourcePriceCache derives from Dictionary keyed by MeteredResourcePriceCacheItemKey, and each instance has its own keyed lists. The _meteredResourcePricingData map from long to IMeteredResourcePricingData is a static readonly field, though. The MeteredResourcePricingData property therefore hands every cache the same dictionary. The per-database context, PerDbAggregatorAgentContext, probably creates one cache per database. When it does, prices loaded for one database leak into another, and an entry added under an id that already exists could clash with or replace another database's entry. Making the field an instance field fixes this directly and keeps the property's shape, so callers don't change. A per-database key inside the static map would be messier, and the class summary already says the keyed lists come from Dictionary.

The summary comment has to be updated so it stops describing the shared static. I still need to check whether any code depends on the sharing. That could be a cache built once to fill the map and then read through a different instance, or anything that clears the map expecting a global effect. A test should create two cache instances, add pricing data under the same long id to each, and check that each instance keeps its own value.